This component anchors a world object to a UI object, and its code is harder to read than it should be. Each preset case in the binding switch declares a throwaway local only to copy it straight into the field. In the update path, the viewport-space point has an opaque numbered name that hides what it holds. Please tidy these spots so the intent reads at a glance. Runtime behaviour must stay exactly the same.

In the binding switch, each of the four preset cases (Border_Left, Border_Right, SwitchLevel_Left, SwitchLevel_Right) calls GameObject.Find with a fixed path under WorldObjAnchorByUIObj_Root. It stores the result in a local named obj and then assigns that local to m_UIObj. The local does nothing, and because every case block declares its own obj, the reader has to check that the scopes don't leak between cases. I plan to assign the Find result straight to m_UIObj. I'll keep the braces around each case so the layout matches the CustomObj case and the surrounding style. The paths stay exactly as they are, so null results, such as a missing child, behave the same as before.

In the position update, m_CustomUICamera.WorldToViewportPoint returns a viewport point, which goes into a variable named pos_2. Camera.main.ViewportToWorldPoint then turns it into world space. The existing comment explains that the viewport z is reused as depth for the main camera. A name like pos_viewport makes that comment line up with the variable, and it sits better next to pos_world and old_pos. I'm only renaming. I'm not restructuring the per-axis flags, because they carry the real logic and touching them would be riskier.

Both edits are local, so no callers or serialized fields change. No new test is needed. Any existing scene check that the anchored object follows the UI border and level markers should still pass unchanged.